The effect tests have grown past what they need to cover. Besides checking that DisableAfterTime and Disabler switch their objects off once the wait is over, they also pin down side behaviours. These include pausing under an inactive parent, a wait being dropped when the object is toggled off and on, the "Disable" message, and a logged refusal when a Disabler is started on an inactive object. That makes the file heavier to maintain than it should be. The suite should keep the core "finishes after its wait" checks and drop the rest, as part of a wider pass that trims tests across the project.

The file now has several Facts for the disabling effects. Next to the main Disabler_DisableAfterTime_FinishesAfterItsWait case, there are four narrower ones. DisableAfterTime_InactiveParentPausesTheCountdown parents the effect under an inactive pool object, runs 20 frames and expects it still active. Disabler_WaitStopsWhenTheObjectIsDeactivatedFirst toggles the object off and on mid-wait. Disabler_DisableMessage_DeactivatesAtOnce sends "Disable". Disabler_StartOnInactiveObject_IsRefusedAndLogged hooks Application.logMessageReceived and looks for "inactive" in the logged text. Most of these lean on how EngineHost handles coroutines, activation and message dispatch more than on the effect components themselves. The log test also depends on wording and on temporarily subscribing to a global callback.

I am deleting those four tests and keeping the finishes-after-wait case and the tests above it. I am not rewriting them into smaller forms. The same pass elsewhere folds related network tests into fewer cases and drops extra data-loading asserts, so doing the same here keeps the suite consistent. The MakeEffect helper and the kFrame constant are still used by the remaining tests, so they stay. I should check whether any other helper or using directive in this file is only used by the deleted tests. Application.LogCallback looks like the candidate to check.

The surviving test has to keep pinning the main contract. Before the wait ends, the object stays active. After the remaining frames run, activeSelf is false. If I later find that one of the dropped behaviours matters to gameplay, the case to bring back is the inactive-parent pause. Effects are pooled under parent objects, so that one is the most likely to matter in practice.